The enum that tree-walker comparisons return names its "no match" result NotEqual. That name reads as a plain boolean inequality, but the enum has graded results, and the merge code treats this one as "these two walkers cannot be paired at all". It is easy to misread, especially in checks like "!= NotEqual", which are double negatives. We want that result renamed to something that says the walkers are genuinely different. Every merge routine and its documentation should use the new name, and merge behaviour must stay exactly as it is.

The merge extensions in this file all follow one pattern. Each Merge overload except the namespace merge calls walker.CompareTo(otherWalker, context.SyntaxTreeToDatabaseObject). If the result is TreeWalkerCompareValue.NotEqual, it throws ArgumentException with "Tree walkers must be equal in any way." For any other result it goes on and builds a combined tree. The interleaving loops for members, code blocks and enumeration values also search the other side with FirstOrDefault. Their predicate keeps the first candidate whose CompareTo result is "!= TreeWalkerCompareValue.NotEqual", so the earliest partial or full match wins. The namespace merge sets compareValue to TreeWalkerCompareValue.Equal directly and still keeps the same guard, which can never fire there.

The problem is only the name. The enum has more values than equal and not-equal; at least Equal exists, and probably some partial-match value. So "NotEqual" suggests that anything short of Equal belongs to it, when in fact it marks the single "cannot be merged" case. "Different" states that meaning directly. It also makes "!= Different" read as "some kind of match", which is exactly what the FirstOrDefault predicates mean.

I rename the enum member and do not add a helper such as an IsMergeable extension, even though the repeated guard invites one. Folding the guard into a helper would alter the structure of about twenty methods. It would also mix a refactor into what should be a pure rename, and reviewers should be able to confirm that behaviour is unchanged by reading the renames alone. I also keep the ArgumentException message text as it is, because callers or tests may match on it.

Edge cases: the namespace merge forces Equal, so its guard stays dead code after the rename and behaves the same. The summary comment on the class Merge says it throws when the classes "compare NotEqual". It needs the new name too, or the documentation will point at a member that no longer exists. If the enum has explicit numeric values, the rename leaves them alone. Anything that persists or serializes the value by name, such as logs, stored settings or Enum.Parse calls, still needs a look, because a string "NotEqual" would stop parsing.

Other files have to follow. The enum declaration itself has to change, along with every CompareTo implementation that returns the old member. Other consumers of TreeWalkerCompareValue, probably in the walker classes and in tests, need updating as well. The compiler catches all of these except string-based uses, so I'll run a text search for "NotEqual" in context afterwards. That search also covers comments and XML docs elsewhere that mention the old name.

Since behaviour must not change, the tests should pin down that it hasn't. Merging two walkers that compare Different still throws ArgumentException. Merging Equal walkers, and walkers that match partially if that value exists, still produces the combined tree. In the member-interleaving loops, when several candidates match, the earliest non-Different one is still picked. Tests that named the old member only need the rename; their assertions stay the same.